The conduit description that pairs the type name with a fractional-inch value currently shows the conduit's length, but users identify conduit by its size. It should show the conduit diameter instead. The summary-row formatter also needs a shorter, clearer name.

The conduit description method looks up the type name, falling back to "Conduit". It reads `CURVE_ELEM_LENGTH` and passes any positive value through `LengthText.FormatFeetAsFractionalInches`, printing "?" otherwise. Showing a run's length in fractional inches is awkward and does not say which conduit it is. Reading `RBS_CONDUIT_DIAMETER_PARAM` instead gives the size, which fractional-inch formatting suits. The null-parameter and non-positive fallback to "?" still applies. The local names `lengthFeet` and `lengthText` would then hold a diameter, which is misleading, so I should probably rename them at the same time.

Separately, I'm renaming `FormatOptimizeRunSummaryLine` to `FormatSummaryRow`. It takes an `OptimizeRunSummaryRow`, so the longer name repeats itself. Every caller, and any tests that use the old name, still need updating. A test should check that a conduit of known diameter produces the expected fractional-inch text, and that a missing parameter produces "?".